The routine that builds an RSA public key from a native key blob gives its variables misleading names. The 4-byte value read at offset 16 is the public exponent, but it is called a key length. The bytes read at offset 20 are the modulus, but they are called the public key. The names should match what the values are so the code is easier to maintain and review. Behaviour must not change.

Right now the code copies 4 bytes from ptrPubKey plus 16 into an array named pubKeyLength and reverses them to little-endian. It reads bitLen as an int at offset 12. It then copies bitLen / 8 bytes from offset 20 into publicKey and reverses those too. The first array goes into rsaParameters.Exponent and the second into rsaParameters.Modulus, which shows what they really are. Someone reading pubKeyLength would reasonably expect a length and might start using it as one. The actual length is bitLen.

I'm renaming the two arrays to exponent and modulus, matching the RSAParameters fields they fill. I'm leaving bitLen as it is because it already describes its value accurately. The offsets, copy sizes, byte reversals and the ImportParameters call all stay the same, so the result must be identical. These names are probably only used locally in this method, but I should check that nothing else in it uses the old names. No new test is needed beyond the existing ones for importing a key, which should still get the same exponent and modulus.